Requesting the red-row LED intensities doesn't read anything back. Instead it resends the write command with a zero value, which clears the intensity it was supposed to report. The request should be a true read of the current intensity and leave the driver's state unchanged.

RequestLEDIntensitiesForRedRow builds a TLC59xxCommandStruct with Command 0x15, Data1 set to ColorCode ORed with LEDNumber shifted left by two, and Data2 0. The existing summary admits this is the same message as setting the value to zero. So every "request" overwrites the LED intensity with zero rather than querying it. The summary also notes that the read command for dot correction is 0x8A. That read shares 0x15's Data1 layout, so the fix is to send 0x8A and keep Data1 and Data2 as they are.

I keep the Data1 packing unchanged because the read uses the same addressing. I update the doc comment so it stops describing the request as a write. Other request builders in the file probably deserve a check for the same write-as-read mistake. A test should assert that Command is 0x8A and that Data1 equals ColorCode | (LEDNumber << 2) for a few LED and colour combinations.